The record-saving code in Launcher writes its file through an inline anonymous delegate that is built and then invoked on the spot. It works, but it is awkward to read and step through. The wanted outcome is plain sequential statements that behave exactly the same.

Right now, once the record has changed, the method builds a string of hash, tab, path lines from r. It then creates a throwaway Action<string, string> whose body creates the directory, clears the attributes on an existing file and writes the text as UTF-8 without a BOM. It calls that action immediately with RecordPath() and the built string. The delegate is never stored or reused, so it only adds a layer of indirection and makes the parameters look like inputs from elsewhere. I see no reason to pull this into a named helper either, because nothing else calls it.

I'll put RecordPath() into a local fileName and run the same three steps in the same order, passing sb.ToString() straight to File.WriteAllText. Everything stays inside the existing try with its empty catch, so failures are still swallowed, and the early return when nothing changed is untouched. A test should confirm that a hidden or read-only record file still gets overwritten. It should also check the output has no BOM and round-trips through LoadRecord.